The 住院医嘱 part of the outpatient workspace (CtrlInpatient) has no coverage. It should list a patient's earlier inpatient stays, each with 长嘱 and 临嘱 under it, and picking 长嘱 should fill the order grid with that stay's long-term orders. Nothing currently checks this against the seed data. If the stay tree came up empty or the grid showed the wrong orders, no test would fail, and a doctor could miss a returning patient's prior medication. What is wanted is an end-to-end test that signs in, reads card IC10001 and checks the stays and the orders shown.

The test class already has RunAnswering, which runs UI code and collects the texts of any message boxes raised along the way. It also has tests that sign in through CommonUIUtil.SetCurUserContext with the UserId and DeptId from App.config. What it lacks is a way to reach the state a doctor is in after opening the main window and reading a patient card. The stay tree and the order grid only get filled after that happens, so the fixture has to open OutpatientMain, show it, pump messages, and call the workspace's card read. That read is ReadByCardNo("IC10001"), which returns a bool.

The workspace and its controls are private. That covers the CtrInpatient field on the main window and the trvInHospital and dgvAdvice fields on the workspace, as well as ReadByCardNo. I would rather read them by reflection with NonPublic|Instance than widen their visibility for a test. Later tests about the seeded patient will need the same setup, so I am putting it in a helper that takes a body delegate. The helper asserts that the card read succeeded, runs the body with the main form and the workspace, and then closes the form inside a using block.

In the test I count the top-level tree nodes, which are the stays, and then select the first child of the first stay. That child should be 长嘱, but I am inferring that it comes before 临嘱 and I still need to check the node order in CtrlInpatient. After Application.DoEvents lets the selection handler run, I join the dgvAdvice_Yzxx00 cells of every grid row with "|". If the tree is empty I return early, so the assertions fail on the count and not with an index exception. Running everything inside RunAnswering means any stray message box becomes a visible failure instead of blocking the run.

The test should pin down three things. First, no message box texts appear at all. Second, there is exactly one stay, matching db/05_inpatient.sql, which seeds one stay for patient 10001. Third, the long-term orders read exactly "阿莫西林胶囊 0.5g 口服 tid". An exact string also catches any extra rows or wrong ordering. No other files need to change, though the test depends on the seed script and the App.config user being present.